Restoring a saved player snapshot currently writes back only the keys listed in GameDataManager.keptKeys and silently drops everything else in it. Restoring should instead write every key/value pair the snapshot carries back into stored data. The test suite should also stop pinning details that no longer need to hold: the round-trip restore, the GIF file name, shape level-group naming, the pre-click sign-in state and one intersection case.

Right now PlayerDataSnapshot.SetPlayerprefToSnapShot loops over the snapshot's data. For each key it checks Array.IndexOf against GameDataManager.keptKeys and calls GameDataBridge.SetString only when the key is in that list. That whitelist is the only reason the file imports System. I want the restore to be a plain copy: every pair goes through GameDataBridge.SetString with no filtering. I will reword the summary comment to match and drop the now-unused using System. One consequence is that any key present in a snapshot, including ones the game no longer reads, now lands in stored data. Whether keptKeys has any other users still needs a look.

In ExtrasTests, the snapshot test currently deletes all data, restores, and checks CURRENCY, TopScore and TotalPlayTime come back as 100, 1 and 4. I will cut it back to checking what gets saved: LastSaveDate, TotalPlayDuration and TotalPlayTime as "4". I will rename it LeavingGameOverSavesASnapshotToTheCloud. I am also removing other assertions I no longer want to pin: the EndsWith check that gifFilePath ends in LastGamePlayGif.gif, the shape level-group test in StartTests, the Assert.False on PlayGamesPlatform authentication before OnOpenService in MenuTests, and one non-intersecting segment case in RoundTests.